The platform data sync routines hand their lookup queries to `ExecuteReader` as `sqlStr.ToString()`, `strSql.ToString()` and similar, even where the query is already a plain string. The extra call does nothing. It also makes readers wonder whether the query is built in some other way, such as a string builder. Please clean this up across the sync code so each query is passed as it is. Behaviour must not change: each lookup should still find an existing row by its key and then take the update or insert path exactly as it does today.

Every sync routine here follows the same shape. It clears the parameters on the database helper and binds the key, such as `RecordID`, `DeptID`, `RecordId` or `AreaID`. It then runs a short existence lookup like `select ID from BaseDept where DeptID=@DeptID` through `ExecuteReader`, and branches on whether `Read()` returns a row. In most of these routines the query is declared right there as `string sqlStr = "..."`, so `sqlStr.ToString()` just returns the same string instance. The call is pure noise. It hints that the value might be a `StringBuilder` or something else that needs converting, and that hint is false.

The fix is to pass the variable directly. I don't want to touch `ExecuteReader` itself or add an overload taking some other type, because the helper already takes a string and the callers already have one. The only thing that changes is the expression at each call site. Parameter clearing, the bound values and the read-then-branch logic all stay as they are.

The first two routines in this file need a closer look, because their `sqlStr` declarations sit further up than the lookup. I have to confirm that both are plain strings. If either one is built with a `StringBuilder`, dropping `.ToString()` would not compile unless `ExecuteReader` has an overload that accepts it, and in that case the call must stay. I should also keep the null case in mind. Calling `.ToString()` on a null string would throw, while passing null hands it straight to the helper. All of these queries are literals or come from `string.Format`, though, so they are never null in practice.

The same pattern repeats across the other sync classes, under names like `sql`, `strSql`, `strSql1` and `sqlText`, including the generic pull that builds its query with `string.Format`. Each of those call sites gets the same treatment, and for each I check that the variable really is a string. A clean build is the first real check. After that, any existing test of these sync paths should still show the same results: a lookup that finds a row by its key leads to the update, and a miss leads to the insert. If there is no such test, a small one for one routine, run once with the key present and once with it absent, would confirm that nothing moved.